On the fee group master page, a new search or a change of branch keeps the grid's old page position. If a user was on page 3 and then narrows the results, they may land on an empty or wrong page. Any new search or branch filter should start again from the first page.

Paging on this page probably runs through ViewState["PageNumber"], with txtPageNo as the jump-to-page box. ImgSearch_Click and ddlBran_SelectedIndexChanged both call GridBind without touching the page, so whatever page was stored from earlier navigation carries into the new query. When the new result set has fewer pages than that stored value, GridBind probably asks for a page past the end and the grid comes back empty or confusing. The right moment to reset is when the filter changes. So in both handlers I set ViewState["PageNumber"] to 1 and clear txtPageNo before calling GridBind.

I leave GridBind itself alone, because the prev/next and go-to-page handlers probably call it too and must keep their page. The same reset is needed in the search and filter handlers of the other grid pages that share this paging pattern. A test should move to a later page, run a search or change the branch, and check that page 1 shows and the page box is empty.